The settings code has stylistic noise that hides intent. It compares a bool flag with `is true` and `is false`, and it passes the framework's `val1`/`val2` argument names to `Math.Max`. Record declarations elsewhere use `String` where the rest of the code uses `string`. I want these written in plain idiomatic C#, with no change in behaviour, so the rules read at a glance.

In `Binding`, the check that resets `Kind` to `ActionKind.None` tests `continuous is true` and `continuous is false`. A continuous binding may only keep `Adjust` or `None`, and a non-continuous one may not keep `Adjust`. Those patterns only earn their place when the value is nullable. I need to confirm that `continuous` is a plain `bool` and not `bool?`. If it were nullable, a null would currently skip both resets, and the plain forms would change that or fail to compile. If it is a plain bool, `continuous` and `!continuous` mean exactly the same thing. In `Settings.Tuning`, the named arguments `val1:` and `val2:` carry no meaning, so positional arguments read better. `CornerMm` stays the larger of `EdgeMm + 4` and 10.0.

Alongside this, the gesture event records switch from `String` to `string` for consistency. That is only an alias. Existing tests should pass unchanged: the Kind-reset cases for both continuous and one-off bindings, and the `CornerMm` floor on either side of the crossover.